When the shared TestComplete common tasks end with the `None` ready state, this unit still leaves files open in the Jalralor working and template folders. The close-all cleanup should run for that state, as it should in the sibling units. Otherwise leftover open files can disturb later runs.

After CommonTasks returns anything other than Ok, this unit calls CloseAllFilesInJalralorFolders only when the state equals Ko. Application settings are restored either way before the state is returned. The state that should trigger the close is `None`, so testing for Ko probably means the cleanup branch never runs for the case it was written for. I keep the check narrow and compare against `None`. Closing on every non-Ok state would change behaviour for states that are meant to go straight to restoring settings.

After this, a Ko result skips the close and goes directly to the settings restore. The close-failure path, with FinTrace and the early exit, stays as it is. The same comparison sits in many sibling units and each needs the same fix. One of them tests for Ok inside a non-Ok block, which can never be true. A test should stub CommonTasks to return `None`, then check that the close is called with Paths and TemplateFolder. It should also check that Ko and other non-Ok states do not trigger the close.